Loading an employee by contract only takes a numeric id, yet contract ids often reach the code as text, for example from selections or collection keys. Then the load either fails on conversion or the caller must convert first. A lookup with a value that is not a number should just report that no employee was found. We also need employee listings: by area, by contract group, by favourites, by free-text search, and all employees. Each entry in those lists must carry exactly the same fields as a single loaded employee, so the two never drift apart.

Today `cEmpleadoBase.IDContrato` is a `Long`, and `LoadXContrato` takes a `Long`. It runs one inline SELECT joining Contrato, Empleado, Area and Puesto, filtered on `c.Id = @p0`, and fills every field straight from that cursor. So both the query and the way a row becomes a `cEmpleado` exist only inside that one function. Any new list of employees would have to copy both, and the copies would drift as soon as a column is added.

The listings I'm adding sit on the same `Contrato c` / `Empleado e` / `Area a` / `Puesto p` aliases and only vary the WHERE and ORDER BY. I'll pull the column list and joins into a shared SQL constant, and move the field assignments into a `Leer` routine that reads the cursor's current row. `LoadXContrato` then becomes the constant plus `WHERE c.Id = @p0` plus `Leer`, and each list loops the cursor and calls `Leer` per row. The alternative of building each list by calling `LoadXContrato` per id would mean one query per employee, so I'm not taking it. The constant and `Leer` stay Friend because only the employee classes need them.

The contract id is used as a collection key (`CStr(IDContrato)`) and is passed around as text, so I'm making `IDContrato` a `String` defaulting to empty, and letting `LoadXContrato` take an `Object`. Its new guard is `IsNumeric`. Nothing, an empty string or arbitrary text return False before any query runs, instead of throwing on conversion. A numeric-looking value still goes to the database as a parameter, and an unknown id still returns False through `s.EOF`. Null area, post, Activo or SuperAdministrador keep going through `CampoNumSiExiste`, as now. Changing a field type on a `<Serializable()>` class may matter if serialized instances are kept anywhere, and that probably needs a look. Every caller that compares `IDContrato` with a number, or passes it where a `Long` is expected, also needs checking. Phase roles now hand out contract info objects rather than bare numbers.

A test should pin down several cases. `LoadXContrato("abc")` and `LoadXContrato(Nothing)` return False without error. A valid id given as text loads the employee and leaves `IDContrato` equal to that id's text. An id with no row returns False. The fields filled by a list entry should match, one for one, those from `LoadXContrato` for the same contract, including an employee with no area or post.